FlyArei, the enemy a ground target throws upward, ignores the bomb. Every other enemy on screen loses hp each bomb tick, but a FlyArei keeps its full hp. It also lingers forever after falling off screen. It should take bomb damage and be removed on screen-out like the other enemies.

FlyArei's update applies its own gravity of 25 units/s² to rb2d.velocity and then returns. The header comment says it never calls UpdateJob, so bomb ticks and screen-out removal skip it. The fix I'm choosing is to call UpdateJob at the end of that update, after gravity is applied. The other route would be to copy the bomb damage and off-screen checks into FlyArei, but that duplicates shared logic that every other enemy already gets from UpdateJob. Once the call is in, the header sentence about skipping UpdateJob is wrong, so I delete it.

I'll extend the bomber test in GameTests. I spawn a FlyArei at the origin with PopEnemyAt next to the 32 hp FlyNurikabe wall. The arei should fall from 6 hp to 5 on the first Fire4 frame and to 4 after ten more frames, in step with the wall's 31 and 30. I'll also extend the screen-out test in WorldTests. After 185 frames the arei has fallen off screen and should be destroyed, while the wall is still alive. One thing still needs a look: I'm assuming UpdateJob's screen-out removal works with this enemy's physics-driven motion.